The public settings wrapper in Thorlabs.MotionControl.DeviceManagerCLI does not build. Its properties pass values straight through to the internal settings objects in PrivateInternal.Settings. The public enums have the same names as the internal ones but are separate types. These are LoggingCatagoryCLI for the debug and logging output masks, the settings-use option type behind LoadSettingsOption, and DeviceSettingsUseOptionType behind the application-wide ApplicationSettingsLoadOption. Callers should be able to get and set these masks and load options through the public types as before, and values should round-trip unchanged. That way the library compiles and the new device-manager tests can run against it.

Each wrapper property here just forwards to an internal object. OutputDebugMask and OutputLoggingMask read and write `_internal.OutputDebugMask` and `_internal.OutputLoggingMask`, and LoadSettingsOption forwards to `_internal.LoadSettingsOption`. The static ApplicationSettingsLoadOption goes to `PrivateInternal.Settings.DeviceConfiguration.ApplicationSettingsLoadOption`. The public side declares its own LoggingCatagoryCLI, DeviceSettingsSectionBase.SettingsUseOptionType and DeviceSettingsUseOptionType. The internal side has enums with matching names under PrivateInternal.Settings. C# has no implicit conversion between two distinct enum types, so every plain `return` and assignment here is a type error. The mask properties appear twice in the file, near the top and again further down, and both copies need fixing.

The smallest fix is an explicit enum cast in each direction at the boundary. Getters cast the internal value to the public enum, and setters cast to the fully qualified internal enum. Casting only reinterprets the underlying integer, so it is correct only if both enums share the same underlying values. That seems likely, since the names mirror each other. I should still check the member values side by side for all three enum pairs before relying on it. Another option is to make the wrapper expose the internal types directly, but that would leak PrivateInternal types into the public API. A name-by-name mapping would survive value drift, but it adds a lot of code for enums that appear to be mirrors. Casting also matches what the Merge method in the related settings code already does for DeviceSettingsUseOptionType.

For the flag-style logging masks, a cast keeps combined bits intact, and a lookup table would not. That is one more reason to cast. The same kind of mismatch probably exists in other wrappers, such as ReloadSettings and Merge, and those need the same treatment so the whole project compiles.

Tests should set each mask, including a combination of flags, and read back the identical value. They should also round-trip every member of each option enum through LoadSettingsOption and ApplicationSettingsLoadOption. Where practical, a test should check that the internal object received the matching internal value, so that a later divergence in numbering would be caught.